Some reports break partway through. The monthly bonus ledger reopens the database on every page, and the per-employee ledgers reopen it for every employee, all while a reader from an earlier query is still being read. Reopening must not cut off data that is still being read.

Right now `open()` always calls `close()` first and then builds a new connection from the MConst path. The class keeps a `readers` list, so `close()` probably disposes every reader still in it. R_賞台帳月 keeps an outer reader open while it loops over pages, and R_賞台帳従 does the same across employees, calling `open()` again on each pass. Each of those calls kills the reader the loop depends on. I could rewrite the reports to open once, but they are built around calling `open()` repeatedly. Making `open()` do nothing when `conn` is non-null and `ConnectionState.Open` is the smaller change, and it fits every caller.

The edge case is a connection that exists but is not open, such as one that is closed or broken. That case should still go through the full `close()` and reconnect. Callers that pair `open` with `close` in a finally block should not change, because `close()` still tears everything down. I'll update the doc comment to say why `open()` can now be a no-op. A test should call `open()` twice while a reader is open, then check that the reader still reads and that the data comes back correctly.